Rubber-band selection in the cell list picks the wrong cells: the selection area and the check for whether the pointer is over an item are shifted away from where the pointer actually is. Also, releasing the mouse over a cell that never started a drag still performs the end-of-drag handling. Both should follow only what the user actually did.

In the box-selection code, the pointer position from e.GetPosition(lstCells) and the final boxEnd are both shifted by -offset before use. That offset probably comes from the element-drag gesture, since it is the grab offset of a dragged item, and it has nothing to do with a box drag. The shifted point goes into lstCells.InputHitTest, so the "pointer is over an element, skip" test checks the wrong spot. Rect(boxStart, boxEnd) is also built from one point that may not be shifted and one that is, so the rectangle is skewed. I'm dropping both shifts so everything stays in lstCells coordinates. I still need to check that boxStart is recorded unshifted in the same space.

Unless it returns early, the mouse-up handler releases capture and clears isDragging and isBoxDragging, which is correct. But it then goes on to the Canvas and ListBox lookups and the drop logic even when this element never held capture, for example when a press began somewhere else. I record IsMouseCaptured before releasing and return right after clearing the flags if it was false. That keeps the cleanup guarantee. Tests should cover two things: a box drag selects exactly the cells inside the drawn rectangle, and a mouse-up without prior capture changes nothing.